The helper that plays a game to the end only works when the computer moves on its own. For online games the opponent is a client the test drives, so when the user has no hint, waiting achieves nothing. The helper should let the caller supply the other side's move, keeping the old waiting for existing tests.

Right now PlayToTheEnd loops for up to 400 steps until the GameOverPopup shows. On each step it scans the 64 squares for a "+" hint. If it finds one it taps it. Otherwise it runs "wait 0.5" so the computer can move. Against a remote opponent that the test controls, nothing moves while we wait. The loop would burn its steps and the final assertion would fail.

I'll add an optional callback for the other side's turn, defaulting to null. The command starts as null. If a hint exists we tap it. Else, if a callback was given, we call it. Only when neither applies do we wait 0.5, so existing callers behave exactly as before. The callback has to do its own settling, since the loop won't wait after calling it. A test should pin down that an offline game still finishes through the wait path, and that a driven opponent's moves bring up the GameOverPopup.